The order data files carry stale using directives: a static import of CBO, several type aliases pointing into the server order and message interfaces, and a few unused namespace imports. They clutter the files and hide real dependencies. Trim each file to the imports it actually uses, with no change in behaviour.

In this file the using block has a static import of Cyritia.Main.Order.CBO. It also has aliases for BillingPriceItem, CostMoneyPriceItem and CostPriceItem from Cyritia.Main.Server.Interfaces.Orders, plus one for WebMessageServerDependencies from the messages interfaces. The plain Cyritia.Main.Server.Interfaces.Orders import stays, so the three price item names probably still resolve through it, which makes those aliases redundant. The CBO static members and WebMessageServerDependencies are probably unreferenced here. I'll drop them and keep the Delivery and Tables aliases, which I'm confident are needed.

The risk is ambiguity. An alias that looks redundant may be what settles a clash between two same-named types from different imported namespaces. So I rely on the compiler rather than on the editor's greying-out. The same cleanup runs across the sibling order data files, and some of them need new aliases such as Region, Vehicle or FerryBooking to settle clashes. No test covers imports. A clean build with no new ambiguity errors or warnings is the check, and the existing order tests should pass unchanged.